The test driver can only start the app cold from its icon, by handing a fresh MainActivity to the activity thread. It cannot open the app from a link in a mail. It cannot close and reopen the app on the same phone and server. Address lookups are faked by pointing the browser straight at a made-up result address instead of working the lookup page. Tests need to be able to open links, restart the app, and search and pick an address the way a user does, so these journeys are actually exercised.

Today the driver's Launch builds a new MainActivity and starts it through ActivityThread. It then waits for a first page and forgets earlier apps. Nothing goes through the launcher, so a VIEW intent carrying a link is never exercised. Address tests set the WebView's Source to a hand-built fetchify result address. That skips the lookup page entirely. I want Launch and a new OpenLink to share one Open path that calls AndroidLauncher.Program.Open with the link, or null for the icon. When the activity is already running and not destroyed, the launcher hands the link to it. There is then no new first page to wait for and no earlier apps to forget, so that path returns immediately.

Restart finishes the activity on the UI thread and waits until it is destroyed. Then it clears Utils.User and the Screen record and launches again. The seeded state is kept, which is the point of "same phone and server". Whether clearing Utils.User is enough in-process reset still needs a look.

For the lookup, the helper waits for the WebViewPage's browser renderer to hold a form. It submits the query as field "q", waits for the choice text in its HTML-encoded form, and taps the link containing it. It asserts that the form takes the search and the found text is a link, so a failing form or a match that is no link fails clearly instead of timing out. The address tests switch to it, covering both the manual-entry link and a real match. The separate MainActivity and SDK head tests go away because job tests now walk that start. Tests should pin that the link lands in the running app and that a restarted app comes back on its first page.